In the movement validation check, the variable holding the origin distance tolerance is named `frames`. It is a distance derived from speed and has nothing to do with frame counts, so the name misleads readers. Rename it to describe what it actually is, with no change in behavior.

Right now the check computes Math.Clamp(speed * 0.24f, 7f, 20f) and stores it in a local called `frames`. It then passes that value as the third argument to both NearbyOrigin calls, one for start and one for end, each checked against server. The comment above it already calls this the origin tolerance, 0.24 of speed clamped to 7..20. The name `frames` suggests a time or tick count, which makes the following travel and offset math harder to follow, since those terms really do involve age and speed. Naming it originTolerance matches the comment and what NearbyOrigin does with it.

This is a pure rename of one local, used only in the two NearbyOrigin calls, so no other code or signatures need to change. I'm keeping the clamp, the multipliers and the other conditions exactly as they are. Existing tests should pass unchanged. If any test should pin something down, it is that the tolerance still comes out at 12 for a speed of 50, as the comment says.